The decoder for NetworkReachedEvent rejects or misreads messages coming from the CSTA peer. It expects outboundConnection, trunkUsed, calledDevice and the optional localConnectionInfo to arrive with context-specific tags. The peer encodes them with application-class tags, using the same numbers and the same constructed or primitive form. As a result, a required element fails to match and decoding throws, and localConnectionInfo is dropped without any error. The decoder should accept these elements with the tag class the peer actually sends, so that network-reached events decode fully again.

Right now the decode path for NetworkReachedEvent calls context.MatchElemTag with Asn1Tag.CONTEXT_CLASS for every element. Those are outboundConnection (constructed, 11), trunkUsed (constructed, 3), calledDevice (constructed, 2) and localConnectionInfo (primitive, 14). Matching is strictly in schema order, and each element is tried only once. So when the class byte differs, a required element is not next in line and decoding throws. The optional localConnectionInfo falls through silently and stays null from Init, which is worse because nothing reports it. The tag numbers and the constructed or primitive form are correct; only the class is wrong.

The fix is to change the class argument to Asn1Tag.APPLICATION_CLASS in those four calls and leave the numbers, form and seqLen handling alone. I considered matching either class, but that would mask schema errors and doesn't fit the strict one-shot matcher. The same class mismatch shows up in sibling types: NotReadyEvent, ClearConnectionArgument, ClearCallArgument, the Phase2 event that uses Asn1Tag.CNTX, and the _TAG constants on the choice types such as RedirectionDeviceID. Those should move together so that nested elements agree. The encode side of NetworkReachedEvent probably writes the same tags and needs a look. If it still emits context tags, a round trip would break.

A test should decode a captured NetworkReachedEvent that uses application-class tags and confirm all three required fields are populated. It should also check that localConnectionInfo is read when present and stays null when absent. A fourth case should check that a context-tagged input now raises the missing-required error rather than decoding partially. An encode/decode round trip would pin down consistency.